The data helper's ReaderToList no longer hands back an ObservableCollection, so every caller that stores or returns its result as one, including the pay-method lookup in the print query builder, stops compiling. The build must succeed again, and collection types and query results must stay as they are.

Right now the print builder reads every row of jxc_b_cambist ordered by SeqNo straight into an ObservableCollection<JXC_B_Cambist>. It then emits one nested CASE per pay method and uses payIndex to keep parameter names unique. Once ReaderToList returns a plainer collection, that assignment no longer type-checks. I could switch the local to var or a List, but other methods across the sale classes publicly return ObservableCollection and bind to the UI. So I'm wrapping the result in a new ObservableCollection at each call site. That keeps every signature and the local's declared type unchanged, and it means the same mechanical fix everywhere: cambist SQL, safe codes, coupons, integral sets, users and goods.

One catch is that the ObservableCollection constructor throws on null. Some callers still check list == null afterwards. I need to confirm that ReaderToList returns an empty collection and never null. A test should show the generated print SQL still has one CASE per cambist in SeqNo order, with distinct parameter names.